The vanilla Wet status is too punishing in this mod. It cuts health regeneration to 75% and stamina and eitr regeneration to 85%. It also makes players weak to frost. We want Wet to slow regeneration less: health to 90%, stamina and eitr to 95%. Frost damage should become normal instead of weak, and Wet should keep its fire resistance. This tuning should apply whenever the ObjectDB initializes.

Today the ObjectDB content pipeline runs a fixed series of named steps: accessories, curse artifacts, elemental statuses, hearthstone and the rest. None of them touches the vanilla Wet status, so it keeps its original regeneration multipliers and its frost weakness. I plan to add a "Wet tuning" step right after "Elemental statuses" that calls a new `Brivovel.Features.WetTuningService.Apply(db)`. The service finds the Wet `SE_Stats` in `db.m_StatusEffects` and makes two changes. It sets the health, stamina and eitr regen multipliers to 0.9, 0.95 and 0.95. It also rewrites the Frost entry in `m_mods` to Normal and leaves the Fire Resistant entry and its order unchanged. Editing the existing mod pair, rather than removing the frost entry, keeps the list shape predictable. Because it is a step, the pipeline already handles ordering. The service must handle a missing Wet entry without breaking other steps. It should probably be idempotent across repeated Awake calls, since assigning fixed values avoids compounding.

The test builds a fake Wet with the vanilla values and adds it to `ObjectDB.instance`. It calls `ObjectDbContentService.Reset()` so the pipeline runs again, then calls `db.Awake()`. It asserts the three multipliers and the mod list of Resistant then Normal. In a finally block it removes the fake status and destroys it, so the shared ObjectDB stays clean for other tests.